The device communication layer sends commands and parses HID reports using bare decimal numbers like 112, 116, 179/180, 83, 67 and 79. The symbolic command and report-type constants that already exist in the Commands class are mostly ignored. This makes the protocol code hard to read and easy to get wrong. It is also unclear which number means what, and 79 in particular means both a pump status and the DPOAE report type. The protocol code should refer to commands, report types, pump states and USB IDs by name. Wire behaviour must stay exactly the same.

Right now the senders call SendCommand with literals. Pressure uses 112, multi-frequency tone 110, reflex tone 116, tone-generator enable 102, LED 108 and pump init 105, and the PID gains use a ternary that yields 179 or 180. ParseHID switches on 83, 115, 67, 77, 84, 69 and 79. The pump-ready wait compares status to 79. The default constructor passes 1155 and 41652 with only a hex comment to explain them. The constants file already defines names such as TYMP_SET_PID, TYMP_TEST_PID, DTA_TEOAE and DTA_DPOAE, but almost nothing uses them. Comments like "179 stores the gains permanently" exist because the number alone says nothing.

I want every call site to name its constant: the Commands members, a PumpState value for the init-OK status, and an IDs class for the vendor and product IDs. I'll probably need to add the commands that aren't defined yet, such as TYMP_SET_PRESSURE, TYMP_SET_REFLEX_TONE and the status report types. Their values must match the old literals exactly. In the constants file itself, the redundant (byte) casts on hex literals can go, since 0xC0 and similar values already fit in a byte as constant expressions. Some comments say "(byte)177d", which is noise, so I'll tidy them to plain decimals. A simpler option would be leaving the literals and improving comments. But constants keep the switch cases and the PID ternary self-describing. They also stop the 79 status and the 79 report type from looking like the same thing.

There are a few edge cases. Switch case labels need compile-time constants, so the Commands members must stay const byte, not static readonly. The PID ternary between two const bytes yields a byte, so the cast can be dropped. The pump status is an int compared with an enum, so an explicit (int) cast is needed, and TYMP_STAT_INIT_OK must equal 79. In sendReflexToneCommand the arguments are already short, so the (short) casts are redundant. Dropping them keeps the same BitConverter overload. The DOS date helper's local variable is misnamed dosTime though it builds a date, so I'll rename it while I'm there.

A test should pin down the wire format. For each sender, the command byte and payload should match the old numbers: 112, 110, 116, 102, 108, 105, and 179 or 180 depending on the permanent flag. Each report type byte, 83 or 115, 67, 77 or 84, 69 and 79, should dispatch to the same report class as before. The default constructor should still use VID 0x0483 and PID 0xA2B4. The pump-init wait should still succeed on status 79.